The WLAN profile code uses misleading names. GenerateProfileXML's second parameter is called mac, and the callers store its value in a variable named macStr, yet the value is the SSID encoded as hex bytes and is written into the SSID hex element, not a MAC address. The local template strings are also named xmlWpaPsk_, xmlWpa2Psk_, xmlOpen and xmlOpen_, which hides which cipher or WEP auth mode each one is for. Please rename these so the names say what the values really are. Behaviour must not change. This matters because the current names invite someone to pass a hardware address into the profile.

GenerateProfileXML takes ssid, mac, key and connType, and in every branch it puts mac into the second slot of a template. The doc comment already admits that this slot is the SSID hex element and that mac "is expected to be the SSID bytes in hex (see GetMacStr)". GetMacStr does just that: it UTF-8 encodes the profile name and joins each byte formatted as "X2". So the name mac is wrong, and the comment has to explain the mismatch. Both call sites, one using id_s with encStr and one using ssid with connType, store the result in macStr before passing it on, which carries the wrong name further.

I want the name to carry the meaning so the comment no longer needs to correct it. I'll call the parameter ssidHex and rewrite the summary to say that ssidHex, the SSID bytes in hex, goes into the SSID hex element. I'll also name the two callers' locals ssidHex, and the accumulator inside GetMacStr. I'm keeping the method name GetMacStr. It is public static, so code elsewhere in the project may call it, and renaming it would be a larger change than this one should be. I still need to search for its callers before I decide that anything more is needed. The comment's "see GetMacStr" pointer, the callers' ssidHex locals and the accumulator inside GetMacStr tie the old name to the new meaning.

The template locals use a trailing underscore to tell the variants apart, and that hides the difference. In "WPA." the auth is WPAPSK with AES, so I'll call that one xmlWpaPskAes. In "WPA2." it is WPA2PSK with TKIP, so xmlWpa2PskTkip. The two WEP cases are named xmlOpen and xmlOpen_, but they are WEP with open auth and WEP with shared auth, so xmlWepOpen and xmlWepShared. xmlWpaPsk, xmlWpa2Psk and xmlNone already describe their cases and can stay. Each template is declared inside its own case, so every rename only touches the matching string.Format call.

Nothing about what runs may change. The format arguments keep their order. The WEP branches still pass four arguments, with _auth in slot {3}. The existing comment says those templates hard-code WEP encryption and don't use _cipher, and that stays true. The default branch and the empty-string return for unknown connType aren't affected. The SetProfile call with AllUser and overwrite set to true, and the Connect call that uses the SSID as the profile name, also stay as they are.

It is easy to miss a reference during renames like this. A leftover use of mac or macStr, or of an old template name, would fail to compile rather than change output, so the compiler catches it. Putting a template name in the wrong case would be the quiet failure, so I'll check that each Format call uses the template declared in its own case block.

A test should pin down that output is the same as before. For each accepted connType, and for an SSID with non-ASCII characters, it should check that the generated XML contains the SSID as name, the uppercase hex of its UTF-8 bytes in the hex slot, and the expected auth and encryption values. It should also confirm that an unknown connType still yields an empty string. GetMacStr's output for a known string should be checked directly too.